The Language data-access class is hard to read and review. Its insert method builds the column list and value list in two string builders named only by number, row counts from the database are stored in generic numbered variables, the update method's comma-trimming index is called "length", and one lookup method creates a Language object it never uses. We want these methods to read clearly so people can follow how the SQL is put together, matching the cleanup under way in the sibling data-access classes. Generated SQL, return values and parsed results must not change.

In `Add`, the Language DAL builds an INSERT statement from three string builders. `builder` holds the final statement, `builder2` collects column names, and `builder3` collects literal values. Each non-null string field on `model` adds its name with a trailing comma to one builder and its quoted, quote-doubled value to the other. The last comma is then stripped from each, and both are wrapped in `insert into Language(...) values (...)`. The result of `DbHelperSqlite.ExecuteSql` goes into `num`, and the method returns true when it is positive. The update method strips its trailing comma using a variable called `length`, which actually holds the position of the last comma, not a length. It then keeps the affected-row count in `num2`. The delete method uses `num` again. None of these names tells a reader what the value means.

Nothing is broken in behaviour. The problem is that these methods are read far more often than they are written, and the numbered names make the column/value pairing easy to misread. I'm going to rename `builder2` to `columns` and `builder3` to `values`, and use `rows` for every `ExecuteSql` result. `length` becomes `lastComma`, since that is what `LastIndexOf(",")` returns. `builder` stays as it is, because it really is the statement builder. The same renames are being made in the ColorCode and ModelAnimation DALs, so the three classes will read alike.

There are two small non-rename cleanups. The method that queries with a caller-supplied `strWhere` allocates an `ALSARIX.Model.Language` named `language` before running the query. As far as I can tell from that method it is never used, so I'll drop it, and the compiler will catch me if something else refers to it. In the row-to-model conversion, `language.ID = new int?(int.Parse(...))` wraps the parsed integer by hand. Assigning a plain `int` to an `int?` property converts implicitly, so `int.Parse(...)` alone gives the same value and is easier to read. The sibling files also drop `if (true && ...)` guards, but the Language insert has none of those; its conditions are already plain null and `HasValue` checks.

I'm deliberately not restructuring anything: no parameterized commands, no shared helper for the column/value pattern, no change to the `Replace("'", "''")` quoting. Any of those would change the SQL text or the call pattern. This pass is meant to be reviewable as a pure rename. Likewise, how `Add` behaves when every field is null, and how the update's comma trim behaves when no comma is present, stay exactly as they are now. Those paths deserve their own look rather than being folded into this cleanup.

Since every other part of this file stays the same, nothing outside it should need touching. All the renamed variables are method locals, and no signature changes. Still, a full build across the project is worth doing to confirm nothing depended on the removed local. The related rename in ModelManarge, from `model` to `effects` for the special-effects list, is independent of this file.

A test should check that `Add` produces identical INSERT text for a model with a mix of null and non-null fields, including a value containing a single quote, and that it still returns true when a row is written. For update, the trailing comma must still be removed right before the `where ID=` clause. For the row conversion, a row whose ID column is a numeric string must still give the same `ID`, and an empty ID must still leave `ID` unset.